Test code finds a level's flag on the map by searching every LevelShortcut for a matching LevelIdentification. The same lookup is written inline in several test files, and one file keeps it as a private helper. I want one shared helper that any test can call, so the tests stay consistent and the lookup lives in one place.

Right now one test file has a private static Flag(LevelIdentification) that calls Object.FindObjectsOfType<LevelShortcut>() and takes the Single shortcut whose Identification equals the level. Two other places repeat that expression inline before tapping the flag's gameObject. The logic is the same everywhere, only copied. I'll put a public static Flag on TestGame next to TapPopupButton and TopLayerOrNull, since that is where the shared tap and query helpers already live. I need to add the Levels and Levels.Identification usings there. I'll write UnityEngine.Object explicitly so it can't be confused with System's object.

Then I'll remove the private helper and change the inline call sites to use the shared one. One caller calls it unqualified as Flag(level), so that class probably already has TestGame's static members in scope. I still need to confirm that in the project. Behaviour must not change: Single still throws if there are zero matching flags or more than one. The existing tests that tap flags and enter levels already cover this, so if they still pass, the refactor is confirmed.